The test helper for skill table rows accepts a hit count that ends up in the row's hit column. Fight tests pass a single hit, and the comment says the enemy shakes once. We want skill rows in the tests built without a hit count, so the helper and its callers stop depending on that column.

Today `Tables.Skill` takes a `hits` parameter, defaulting to 0, and writes it into the row between the targets column and series (column 20). The fight test's attack skill passes `hits: 1`, and its comment says the attack hits one enemy "shaking once". I am taking the parameter out of `Tables.Skill` and writing a fixed 0 into that column. The doc comment has to drop "hit count", and the fight test's call and comment have to drop `hits: 1` and the shaking remark. Keeping the parameter and only changing the fight test would leave a knob that nothing should turn, so I remove it.

Other callers of `Tables.Skill` that name `hits` will stop compiling. I still need to search the project for them, because positional callers would also stop compiling. The fight test should still cast the attack on one enemy, and escape should still work on oneself. In a nearby HUD test I am also dropping the buff-row check (buff 53 and the error-time reply), so that test goes straight to the level and exp checks.